The Plasma workflow's redirect URL builder no longer compiles. The shared data layer now takes the subscription type for price lookups as a plain integer rather than the enum. The Plasma redirect should build again and still look up the regular subscription price.

GetRedirectUrl fetches the price by calling DataAccess.GetSubscriptionPrice with _portal.ID, SubscriptionType.Subscription, the msisdn and two false flags. Elsewhere in the project, enums and signatures are being reworked: SubscribeResult and RedirectResult members are renamed, and SubscriptionType is now aliased to TalvoLio.Data.Enums in some files. GetSubscriptionPrice probably expects an int for the type argument now, so the enum value no longer binds. The smallest fix is an explicit (int) cast on SubscriptionType.Subscription. I won't add an overload in the data layer, because that would hide the new contract.

The edge case is which SubscriptionType this file resolves to. If it differs from the data-layer enum, the numeric value of Subscription has to match what the price table expects, and I still need to check that. Price.Amount formatting and the rest of the URL construction stay as they are. A test should check that the redirect URL carries the same price amount as before for a given portal and msisdn.